The data-access class that runs the bank-report and bank account group/detail stored procedures is full of no-op wrappers and casts. Every null filter and every column read goes through an extra runtime call, and the file imports a Visual Basic compiler-services namespace it has no real use for. This makes the code harder to read and keeps a needless dependency in a C# project. I want the file cleaned up to plain, idiomatic C# with exactly the same behaviour: empty or null text filters still reach the procedures as database nulls, and null columns still become empty strings.

Right now every text filter in this class follows one pattern. If the value from `dtoParametros` is null or empty, the class passes `ToDBNull(RuntimeHelpers.GetObjectValue(null))`; otherwise it passes the string itself. The row readers build DTOs by casting the `SqlDataReader` to `IDataReader` before handing it to constructors such as `DtoUspEeffReporteBancos` and `dtoMaximoCodigo`. The two `dtoIrRegistros` loops read `codigo`, `Descripcion` and `Relacion` by wrapping each indexer result in `RuntimeHelpers.GetObjectValue` before calling `ToString`. None of these wrappers earns its place, and it is unclear why they are there. They pull in `System.Runtime.CompilerServices` and sit next to an import of `Microsoft.VisualBasic.CompilerServices`.

`RuntimeHelpers.GetObjectValue` copies boxed value types and returns any other argument unchanged. Given a literal null it returns null, so `ToDBNull(RuntimeHelpers.GetObjectValue(null))` is exactly `ToDBNull(null)`. On a reader column it hands back either the same reference or a fresh box holding the same value, and `ToString` gives the same text either way. A `DBNull` column still becomes an empty string, which is what the comment in the first `dtoIrRegistros` loop relies on. The `(IDataReader)` casts are implicit conversions written out by hand, because `SqlDataReader` already is an `IDataReader`. So I can strip all of this without changing what goes to SQL Server or what lands in the binding lists.

I could go further, for example by passing `DBNull.Value` directly or by folding the repeated null-or-empty ternary into a shared helper. I'm keeping this to a behaviour-preserving tidy-up. `ToDBNull` is the convention the class already uses, so I keep calling it and only drop the wrapper around its argument. Reshaping how parameters are built would widen the change and make it harder to check that nothing moved. Once `RuntimeHelpers` is gone, both compiler-services usings can go. Before I delete the Visual Basic one, I still need to confirm that no other member of this file uses anything from that namespace.

There are two overload-resolution risks. First, if `ToDBNull` has more than one overload taking reference types, a bare `null` could become ambiguous or bind to a different overload, because the wrapper used to fix the argument as `object`. I need to look at its declaration; it probably takes a single `object`. Second, dropping the `(IDataReader)` cast changes the argument's static type to `SqlDataReader`. If any of the DTOs also has a constructor taking `SqlDataReader` or `DbDataReader`, the call would now pick that one. I'll check each of the four DTO types. The conditional expressions still unify to whatever `ToDBNull` returns against `string`, so their type does not change.

Nothing outside this file should need to change. Callers see the same methods and the same results. The integer argument `LP_NORDEN` is untouched and still goes through as-is, so a 0 still reaches the procedure as 0, as the existing comment says.

A test should pin down the parameter mapping: a null filter and an empty filter both produce a `DBNull` parameter value, and a non-empty one is passed through verbatim. Where a database fixture is available, the `dtoIrRegistros` path should return empty strings, not nulls, for `DBNull` columns, and the DTO-building queries should return the same rows as before. Beyond that, a clean build with the two usings gone confirms nothing else in the file leaned on them.